The event hookup setup spells out the events interface ID as a raw sixteen-byte table with a note about byte order. It is hard to check by eye, and one wrong byte silently makes the lookup ask for a different interface. The lookup should always name the events interface its declaration describes, so edits to either cannot drift apart.

Right now Init builds a Guid from a literal byte array and calls FindConnectionPoint on m_ConnectionPointContainer. The connection point goes into a local tmp1 and is then cast to ComTypes.IConnectionPoint before it reaches m_ConnectionPoint. That cast adds nothing, because tmp1 already has that type. The real weakness is the byte table. Its comment even warns that reordering the bytes names a different interface, and nothing ties the bytes to IDynaPlotEvents. I will take the ID from typeof(IDynaPlotEvents).GUID. A Guid string literal would be easier to read, but it would still be a second copy that can drift. With the local gone, the out argument can go straight into m_ConnectionPoint.

One point needs checking. IDynaPlotEvents must carry an explicit Guid attribute that matches the type library, because otherwise the runtime makes up an ID and the lookup fails. I also expect that a failing HRESULT throws the COMException before the out value is written back. If so, m_ConnectionPoint stays null as the comment describes, but I want to confirm it. A test should check that Init finds the connection point on a real container. It should also check that a container without the events interface leaves m_ConnectionPoint null and does not create m_aEventSinkHelpers.